The image helper code in the tools area is hard to read because of leftover noise. A clipboard file list is held in a variable named as if it were a filter. A bitmap is declared as null and then assigned on the next line. There is a cast that adds nothing. Throwaway byte arrays are built only so their type can be read. I want this code tidied so it says plainly what it does, with clipboard loading, AAI loading and image comparison behaving exactly as they do now.

When the clipboard holds a file drop list, the paste path stores the result of Clipboard.GetFileDropList in a StringCollection named filter. It then loads the first entry if the count is at least one. Nothing is filtered, so the name misleads anyone reading it, and files describes it correctly. OpenAlphaBMP declares bmp as null, assigns new Bitmap on the next statement and returns it, so it can simply return the new Bitmap. In the image comparison, btImg1 and btImg2 are each set to new byte[1] only so that GetType() can be passed to ImageConverter.ConvertTo. Passing typeof(byte[]) asks for the same target type without the extra allocation.

The AAI branch casts the result of AAI.OpenAAI to Bitmap. That cast is only redundant if OpenAAI already returns Bitmap. I believe it does, but I still need to check its signature before I drop the cast. If it returns Image, removing the cast breaks the build, and the right fix is to change the signature rather than the call site. The "aai" suffix match stays as it is. So do the only-first-file rule for multi-file copies and the draw-into-a-fresh-bitmap path.

No behaviour is meant to change, so the checks are about keeping it the same. Pasting a multi-file drop list still loads only the first file. An empty list still leaves img unset. A path ending in aai still goes to the AAI reader. The comparison still reports two identical bitmaps as equal and two different ones as unequal, because the bytes fed to SHA256Managed come from the same conversion as before.